In the component's URL and button lists, clicking an entry selects it by name. When two links or two buttons share a name, clicking the second one opens the first one for editing instead of the one clicked. Editing an existing tag also accepts blank text or a tag that is already in the list, although adding a tag does not. Clicks should select exactly the clicked item, and tag edits should follow the same rules as adding.

`ClickSelectUrl` and `ClickSelectButtonInfo` take a `string Name` and find the index with `ToList().FindIndex(u => u.Name == Name)`. That always returns the first match, so duplicate names cannot be told apart. I will have the commands take the clicked item itself (`UrlInfo`, and the Models `ButtonInfo`, written out in full to avoid a name clash) and use `IndexOf` on the collection. `IndexOf` relies on `Equals`, which is probably reference equality for these models. Then the clicked instance is the one found, and `SelectUrl`, `InputUrl`, `SelectButtonInfo` and `InputButtonInfo` get the right index. The command parameters in the templates probably pass `Name` now. Since the generated commands' parameter types change, those bindings need to pass the item itself, and I still need to check them. If nothing matches, the index is -1 and the indexer throws, the same as before.

For tags, the edit path under `SelectTag != null` writes `InputTag` into `Tags` without any check. I will skip the write when `InputTag` is null or whitespace, or when `Tags` already contains it. Saving a tag unchanged becomes a no-op, which is harmless. Tests should check that clicking the second of two same-named URLs or buttons selects index 1, and that editing a tag to blank text or to a duplicate leaves the list unchanged.